The panel command manager still imports the AOP exception and tracing aspect namespaces, but nothing in the file uses those aspects any more. These stale imports clutter the file and make the remaining aspects look more involved than they are. Remove them so the imports reflect what is actually used.

This file in BL.Settings.PanelCommandManager imports the Aop namespace plus five aspect namespaces. Of those, Aspects.Exception and Aspects.Logging.Traing are the ones I mean to drop. The surrounding work moves the panel command manager and FTP manager parts to container factories that register types explicitly, and it trims dead imports across the area. My working assumption is that no attribute from those two namespaces is still applied in this file. I still need to confirm that by grepping the file for their attribute names before I take them out.

The ExecutionTime, HandleLogException and Parameters imports stay, because the remaining aspect attributes still need them. WeR.Infrastructure.Interfaces.Panel stays too. The base Aop namespace has to remain for the same reason. No behaviour changes here. The test is a clean build, with the panel command manager tests still passing.